Deleting a bank voucher leaves the affected parties' ledger balances wrong. The balances are recalculated while the voucher's ledger postings still exist, so the deleted amounts stay in them. After a deletion, every party on the voucher should show a balance without those postings.

In trnBankVoucher's delete path, the reader over Ledger_Trn rows for the Cno calls CorrectLedgerBalance(PCode) for each row as it reads. That happens before "Delete FROM Ledger_Trn WHERE Cno=?" runs and long before CurrTrans.Commit(). Any recalculation therefore still sees the voucher's own postings. CorrectLedgerBalance probably works on its own connection, so even a later call inside the transaction might not see the uncommitted delete. The fix is to collect the Pr_Code values into a list while reading. Then, after CurrTrans.Commit() and before CurrConn.Close(), I loop over the list and correct each party. This is the same pattern I'm applying to the cash and journal vouchers.

I keep duplicates: a party on two rows is corrected twice, which is redundant but harmless, and the comment should say so. If the transaction fails before commit, no correction runs, which is right because nothing was deleted. A test should delete a voucher posting to two parties, one of them on two lines, and check each balance against the remaining entries.